The league top-reward screen no longer builds against the current protocol definitions. It still refers to the league competition by the old member name kCOMPETITION_TYPE_LEAGUE, which the scene's CompetitionType enum no longer offers under that name. It also imports zenvodor.protocol.c2ss and zenvodor.protocol.ss2c as plain namespaces, although they are now types whose nested messages have to be brought in statically. The screen should compile again and keep its current behaviour: it still reads the league rank list and the league reward table and refreshes the top three when a rank reply finishes.

This screen reads the league ranking in three places. Start calls GetRankInfo with the third argument true. The current-rank reply handler calls it with false, and only when is_finish equals 1. ShowList calls DataConfigRank.GetTargetRank with the league type and the fixed extra type 23. If that lookup returns null, it logs the main type cast to uint and returns. All of these name zenvodor.app.scene.CompetitionType.kCOMPETITION_TYPE_LEAGUE. Elsewhere in the codebase the same enum is being referred to by e-prefixed names: eBIG_LEAGUE in the main league screen's instance-list handler, eCLASSICAL_COMPETITION, eCAR_MASTER_COMPETITION, eCARTEAM_COMPETITION. So the league member I want is eBIG_LEAGUE. The main league screen already compares incoming instance lists against that value, and this screen has to agree with it.

The usings change for the same reason as in the sibling files. c2ss and ss2c are containers whose nested message types this file uses unqualified, so they become using static directives. The plain zenvodor.protocol using stays as it is. I am keeping the fully qualified zenvodor.app.scene.CompetitionType form rather than adding a using, so each call site changes by one identifier and nothing else. Nothing else in the file's logic changes. The extra type 23, the null check, the is_finish guard and the missing null check on the payload all stay untouched.

One thing still needs checking. The log line prints the enum's numeric value, and the rank lookup keys on it. If eBIG_LEAGUE has a different underlying number than the old member, the config table and the server rank cache have to use the same value. I would confirm that in the enum definition. A test should check that the top-reward list fills from extra type 23 under eBIG_LEAGUE, and that a finished rank reply refreshes the top three.